A knight that has never fought crashes when he is sent back to the barrack, because the return trip assumes a path left over from an earlier fight. Such a knight should instead walk home from the waypoint nearest him, like any other unit returning to the barrack.

When a knight heads back to the barrack, the goal list waits a random moment and then builds a Goal_FollowTo toward the Barrack. It passes _path.GetWayPoint(_path.GetLength() - 2) as the start point. The current comment says _path must be set by an earlier fight. A knight that goes home without having fought has a null _path, so that call throws. I can't always force a fight first, so the dereference itself has to become conditional.

I'll guard it with a null check and pass null as the start waypoint when there is no path. I believe Goal_FollowTo then falls back to the waypoint nearest the unit, but I still need to confirm that in Goal_FollowTo rather than assume it. I could reset _path to some default, but that invents state the knight never had, and null already carries the right meaning. A knight that has fought keeps today's behaviour, reusing his last path from its second-to-last waypoint. A test should send a fresh knight home and check that he reaches the barrack and is destroyed without an exception. It should also check that a knight who has fought still starts from his old path.